The client menu tests carry their own private helper that serializes a package to a byte array through a BinaryWriter. The network tests already have an identical helper, so the same few lines live in two test classes and could drift apart. The menu tests should use the one existing serialization helper. That way, comparisons of sent packages and the reading of saved player data rest on one definition, and there is nothing to keep in sync.

ClientMenuTests defines a private static Bytes(Package) that writes the package into a MemoryStream through a BinaryWriter and returns the array. It uses it in two places. One compares the hex of the last NetPackage_EntityPosAndRot the client sent against a freshly built one for the player. The other wraps the NetPackage_PlayerData bytes in a BinaryReader so it can skip the leading byte and check the Int32 7 and the saved bag. NetworkTests has the same private helper, so this is plain duplication. I'll keep the NetworkTests copy, widen it from private to internal, and delete the local one. Then both call sites in the menu test use NetworkTests.Bytes.

I could instead move the helper into a new shared test utility class. But NetworkTests already owns it, and internal is enough because both classes are probably in the same test assembly. That is worth checking, since private to internal only helps within the assembly. The bodies look the same where they can be compared, so behaviour should not change. The hex comparison and the byte-by-byte read of player data both depend on Write's exact output, so any difference would show up at once. No new test is needed. The existing menu test still passing with the shared helper is what pins this down.